The save file name "save.json" is hardcoded as a string literal in more than one place in this main-phase code, including the periodic autosave and the character-window settings save. If the file name ever changes, these spots can drift apart from the save data's own notion of its file. Every save call should use the single name the save data defines. The BGM address string is also needlessly convoluted and should be simplified without changing what it produces.

Today the periodic save in the update counter path and the save triggered after adjusting character window scale and position both call MasterLoader.SaveData.Save with the literal "save.json". SaveData.FileName is probably the one definition of the save file name now, so I point both calls at it. Then the writer here and any loader that reads through the same name stay in agreement. Other call sites in the project that still pass the literal need a look too, since the point is lost if one stays hardcoded. I should also check that FileName's value is still "save.json". If it differs, existing players' saves would stop being found.

While I'm in this file, PlayIndexBGM builds its address by nesting a string.Format inside an interpolated string. Plain interpolation, $"Audio/BGM/BGM{No}", yields exactly the same text, for example "Audio/BGM/BGM2" for No = 2, as the comment states. So playback is unaffected. A test can pin that mapping, and can check that a save followed by a load round-trips through the shared file name.